The shared web API client breaks when a caller asks for its own timeout. After the shared instance has sent any request, a later call that passes a timeout, or that needs the 20‑second default back after someone else changed it, fails because the client refuses to change its Timeout once it has been used. Callers also share one value: a timeout set by one call stays in effect for others. Each call to SendRequest, in both the text and the byte form, should honour its own timeout, with 20 seconds when none is given, however often the instance has been used.

Today the constructor sets the instance's Timeout to 20 seconds, and both SendRequest overloads write to that same property before sending. The text overload assigns any timeout the caller passes, and when none is passed it resets Timeout to 20 seconds if the value has drifted. The byte overload is more careful and assigns only when the wanted value differs from the current one. That avoids a needless write, but a real difference still causes a write.

That write is the problem. HttpClient does not allow Timeout to change once the client has sent a request; the setter throws. Because the class is used through a shared instance, it has almost certainly sent something before any caller asks for, say, 30 seconds. The call then fails before it reaches the network. The same failure hits a default-timeout call that follows a call with a custom value. Even without the exception, the property is shared state: one caller's timeout leaks into concurrent or later calls on the same instance, which the old comment admits.

I plan to stop using the property for per-call limits. The constructor sets Timeout once to Timeout.InfiniteTimeSpan, before any request, so the client never enforces a limit of its own. Each SendRequest then creates a CancellationTokenSource from timeOut, falling back to 20 seconds, and passes its token to PostAsync, PutAsync or GetAsync. The source is declared with using so its timer is released when the method returns. I considered keeping the byte overload's "write only when different" guard and copying it into the text overload, but that only narrows the failure; it cannot make a differing value work. Creating a fresh client per distinct timeout would also avoid the setter, but it discards the shared instance's connection reuse and its configured handler and headers. A token per call matches what callers actually want.

There are some edge cases. A cancelled token surfaces as a TaskCanceledException, which is probably what callers already saw from a Timeout expiry, so existing error handling should behave the same. The Get, Post and Put calls read the whole response body by default, so the token covers the body too. Any later content read elsewhere in the method is probably outside it, which is also how the old timeout behaved. Validation of odd values changes a little. A caller passing InfiniteTimeSpan still gets no limit. Other negative values are rejected by the CancellationTokenSource constructor rather than by the property setter. TimeSpan.Zero, which the setter rejected, now probably cancels almost at once. That case is worth a look, though I doubt any caller passes it.

Because the instance timeout becomes infinite, any other code that relies on Timeout, or assigns it directly on the shared instance, still needs a check. It would either reintroduce the exception or assume a 20-second limit that no longer exists. The System.Threading import is needed for the token source, and I will rewrite the comments that described the old shared-state behaviour.

The test should use the shared DefaultInstance and pass an explicit non-default timeout, such as 30 seconds, to a real endpoint. AppConfiguration by Post works for this. The test should assert that the success callback received a reply. It sits in the "app" collection, where the instance has probably already sent requests, but that is the exact condition the test depends on.